On the main menu, tapping Play more than once before the delayed start kicks in can trigger the play flow repeatedly. Play should stop responding once it has been pressed, and become usable again after the screen change. The info buttons should also start out disabled.

Right now playButton_ClickUp disables only settingsButton and then starts the DelayPlay coroutine. Play itself stays live, so each extra tap during the delay starts another DelayPlay, and the play flow can run twice. The fix is to disable playButton in the same handler, next to settingsButton. The scene-switch code in the other manager already re-enables settingsButton when sceneNum differs from sceneNumCache, so playButton has to be re-enabled there too. Otherwise Play stays dead when the player comes back to the menu. I'm copying the settingsButton pattern rather than adding a "play pending" flag, because the enable/disable pair is already the established way to lock these buttons.

In the same setup code that hides guiInfoUp and guiInfoDown, I also set infoButton and infoButtonOFF to enabled = false so they don't react while their panels are hidden. A test should check that one tap on Play starts exactly one DelayPlay, and that Play is enabled again after a scene switch.